When UpdateProfileInfo is called with an empty profile id, it inserts a new profile, but the caller never learns the new id because the ref argument comes back unchanged. Callers need that id to refer to the new profile afterwards.

Right now UpdateProfileInfo takes guidProfile by ref but never writes to it. When the ObjectID is empty, the insert branch creates the row under a fresh ObjectID. If adding fails, it throws an OALException with the "ErrAddProfilesByID" text. Otherwise it returns true, and the caller's Guid is still empty. The ref keyword promises something the method doesn't deliver. The summary comment even says plainly that the parameter is never assigned.

The fix is to assign guidProfile = ObjectID just before the insert branch returns true. It goes after the failure check, so a throw leaves the caller's value alone. The update branch stays as it is, so an existing id isn't overwritten. I'll rewrite the doc comment to describe both cases. A test should insert with Guid.Empty and check that the ref value comes back non-empty and matches the stored row. It should also check that an update leaves the passed Guid unchanged. Callers that rely on the value staying empty probably need a look.